The helper that produces the expected-answer column of each results row is named `cb`. The name says nothing about what it returns, so readers of the row-building code have to look it up to learn that it yields "Yes" or "No" for the instance. It should have a name that says it gives the expected answer. The row contents and the column order must stay exactly as they are.

The row builder makes one list of fields in abbreviated mode and a longer list in full mode. In both, the field right after priorities is `cb(i)`. That helper returns "Yes" when `i.IsYes` holds and "No" otherwise, and its doc comment already calls it "the column of the expected answer". The only problem is the opaque name. The column-order comment above the row repeats it as "cb(i)", so someone keeping the report's columns in sync has to guess what cb means. I will rename it to `expected`, which matches its doc comment. I will update both call sites and the comment that describes column order. I am only renaming, not wrapping or aliasing, so there is no second name for the same thing. The body does not change.

The change must not alter behaviour. The field stays at the same position in both modes, and the result columns still come from mapping `results` through the same selectors. The agreement value is still computed and still not written into the row. Anything else that calls `cb` probably needs updating too, and I still need to search the project for other callers. A test should check that abbreviated and full rows come out byte-for-byte the same as before, with "Yes" or "No" in the expected column for yes and no instances.